The wizard's output-folder text box is called `mailTextBox` throughout the conversion code, even though it holds the destination folder. Every converter reads it to build its output folders, write the "folders created in" or "exported to" summary and log line, and open the result folder afterwards. Anyone reading these routines could easily take that path for the mail source and change the wrong thing. The control should be named for what it holds, the destination path, in every converter. Nothing visible to users should change: the same folder is used, and the same messages, log lines and Explorer window appear.

Every routine in this file reads `mailTextBox.Text`, and each of the two near-identical conversion passes reads it in the same places. It is the base for `strSourceDirectoryMod`: either the box's text joined with a backslash and `strRootSource`, or the raw text when there is no root folder. It is also appended to `Strings.FoldersCreatedin` for both the result message and the log line written by `AppendLogLine`. It is copied into `strdestinationpath` for the status-file remarks. Finally it is passed through `removeFileName` to `Process.Start` so the output folder opens. In every case the value is where results go, not where mail comes from.

The problem is the name. Because the field is called `mailTextBox`, a maintainer reading `mailTextBox.Text + "\\" + strSourceDirectoryMod` has every reason to think the source mailbox path is being combined, when the code is building the output location. The other converters have the same pattern under different local names: `strFolderForCurrentUser`, `strDestPath`, `strgirdir`. So the confusion is spread across the whole wizard, not local to one file.

The fix is to rename the control to `destinationTextBox` and update every reference. I considered adding a property such as a trimmed destination path, since the code keeps repeating `.Text.Trim()`. That would change behaviour quietly, though. Some sites use the raw `.Text`: the path join, the no-root branch and `strdestinationpath`. Others trim: the message, the log line and the `Process.Start` call. Folding them together would start trimming paths that are not trimmed today. A straight rename keeps each site exactly as it is, Trim or no Trim, and keeps this change about naming only. Any cleanup of the trimming can be a separate decision.

The rename has to be complete or the project will not compile. That covers this file, the other converter files with the same two-pass structure, and the files I have not opened yet. The designer file probably declares the field and sets its `Name`, and it may wire up handlers such as a `TextChanged` or a browse-button handler that writes into the box. Those handler method names probably contain `mailTextBox` too and are worth renaming so they stay consistent. Validation code in the wizard's page navigation also probably reads the box and needs a look. Resource string lookups like `MailAuth.ResourceStrings.GetString(26314)` and the `Strings` entries are untouched, because the label text is not part of this.

Edge cases are mostly about keeping behaviour identical. The `Length > 5` check and the `Substring(Length - 5, 5)` logic on the combined path depend only on the string value, so they are unaffected. The empty or whitespace-only cases behave exactly as before, because the same `.Text` is read. One thing to watch is any control that really does hold a mail source path. If such a box exists, I must not merge the two or rename the wrong one. I'll search for every remaining `mailTextBox` occurrence after the change, and there should be none.

For verification, the build itself pins down most of this, since any missed reference is a compile error. Beyond that, a run of each converter should produce output under the chosen destination folder, both with and without a root source folder. The completion message and log should show that same path after the "folders created in" or "exported to" text, and the same folder should open when the run finishes. A cancelled run should still log the cancel line after the location line.